The MessageScanBrowser converters for V4_6, V4_7, V4_9, V4_10 and V4_12 still produce and consume request and report objects typed against the scan sequence library's own interface namespace. The SDK now expects these shared browser messages (job status, close-screen, get-screen, start-job, job-receipt-state) to come from the general browser sequence library. The converters should use those shared types, so scan flows interoperate with the common browser layer.

In the V4_6 job-status converter, ToRptSdkIF takes a DevRptExtJobStatus and returns an RptJobStatus resolved through the IFSDKSequenceScan alias. That is the scan library's copy of the type. It builds the output with the same alias and fills it through CopyValue().CopyTo(false, Reference, input, output). The five-row name map joins fields by dotted name ("RptJobStatus.Session" and so on). So if the general library's RptJobStatus has the same member names, only the type's namespace has to move and the map stays as it is. I plan to write the fully qualified DRADEVIO.OpenAPISDK.SequenceGeneralBrowserLibrary.IF.RptJobStatusNS name in both the signature and the construction. Repointing the IFSDKSequenceScan alias is the other option, but it is probably still used for types that are meant to stay scan-specific.

The same swap goes through the other versions: a using directive in V4_12, the ML_RPT alias in V4_9, and inline qualifiers in V4_7 and V4_10. It also covers the V4_6 close-screen, get-screen, start-job and receipt-state converters. Callers that hand these results to the sequence layer will probably need matching updates. CopyTo matches members by name, so a test should check that all five job-status fields still copy into the new type, including JobInformation.